The employee form tests can pass even when the form throws an exception on the UI thread while it is shown and loading its data. WinForms swallows such errors or routes them elsewhere. The load test should fail whenever any such exception occurs, so real errors stop hiding behind passing row counts.

The test class constructor points SCOTT_DB at a fresh temp database, then calls form.Show() and form.LoadDataSet() on a frmEmp. Exceptions raised in form event handlers during that setup probably go to Application.ThreadException rather than up to the test. So LoadShowsDepartmentsWithOnlyTheirOwnEmployees only checks the DEPT and EMP row counts and never sees a handler that failed along the way. I'll keep a ReadOnly list of exceptions on the class. I'll subscribe to Application.ThreadException at the start of the constructor body, before SCOTT_DB is set, so errors from Show and LoadDataSet are caught.

Then the load test asserts the list is empty before the count checks. That way a failure reports the real exception, not a confusing count mismatch. The handler is added per test instance. Whether it needs removing in Dispose, so it doesn't pile up across tests, still needs a look. Other tests in the class might want the same assertion later.